The zlib compression wrapper only works in a 32-bit process. In a 64-bit process, such as Mono loading libz.so.1, stream initialisation fails because zlib rejects the stream. Pointer arithmetic on the buffers can also overflow or cut addresses down to 32 bits, and a stream can stop working after a garbage collection. Compression and decompression should work on 64-bit runtimes just as they do on 32-bit ones. A simple compress/decompress round trip should succeed on 64-bit, and highly repetitive input should shrink a lot.

The wrapper keeps its zlib state in a protected `ZlibStructs.z_stream` field on a managed object. It passes that field by ref to `deflateInit_` and `deflateInit2_`, and the inflate side passes it to `inflateInit_` and `inflateInit2_`. Every one of these calls sends the literal 56 as the structure size. That is the size of a 32-bit z_stream. On a 64-bit runtime the pointer fields are wider, so the marshalled struct is bigger and zlib's size check fails. I'll pass `Marshal.SizeOf(typeof(ZlibStructs.z_stream))` instead, in this class and in the inflate class, so the value always matches the layout the marshaller actually produces.

The second problem is where the struct lives. The field is part of a movable managed object. As the comment I'm adding notes, zlib refuses a z_stream that has moved. Marshalling by ref pins the struct only for the length of one call, and between calls the GC is free to relocate it. I want the struct to stay at one fixed address from init until disposal. I'll put it in a one-element array and pin that array with a `GCHandle`, the same way `_InputBuffer` and `_OutputBuffer` are already pinned. A `protected ref` property named `_ZlibStream` will return `ref _ZlibStreamBox[0]`. That way every existing use, including `ref this._ZlibStream` in the init calls and `ref _ZlibStream` in the inflate subclass, plus every field write like `_ZlibStream.next_in = ...`, keeps compiling and now works on the pinned element.

I considered two other approaches. Allocating the struct with `Marshal.AllocHGlobal` would mean changing the P/Invoke signatures and rewriting every field access. A `fixed` block does not outlast a single call. The boxed array with the ref property avoids both problems.

The pin has to exist before the struct is first assigned, so I'll allocate it in the constructor right after the buffer pins. In Dispose I'll free it when `IsAllocated` is true, which guards against freeing it twice. I still need to check that the native `deflateEnd`/`inflateEnd` cleanup runs before the pin is released, so zlib never sees the struct at an address that is no longer pinned.

The pointer arithmetic also assumes 32-bit addresses. The input buffer compaction computes `dataOffset` with `(int)dataStart - (int)bufferStart`. Casting an IntPtr to int throws or truncates once addresses go above 32 bits. The output path rebuilds `next_out` from `AddrOfPinnedObject().ToInt32()` inside `unchecked`, which can quietly produce a wrong pointer. Both will do the subtraction and addition in `ToInt64` and narrow only the final difference, which is bounded by the buffer size. In another file, a WinInet handle check does `ToInt32() == 0`. It should compare against `IntPtr.Zero`, which has the same kind of problem and the same fix.

For tests, a round trip through `ZlibHelper.Compress` and `ZlibHelper.Decompress` on 100000 'a' characters followed by "xyz" should give back identical bytes. The packed output should be under 2000 bytes, which proves deflate really ran and did not just pass the data through. The input is large enough to make the buffers refill and compact, which exercises the offset and `next_out` arithmetic. On Mono, the dllmap that maps zlib1.dll to libz.so.1 can get lost when test classes load the library in parallel. The test assembly will therefore disable test parallelization, so this test checks the wrapper rather than library loading.